The XAML catalogue storage does not fit the reworked storage interface. Its parameterless constructor tags it with the wrong storage type, and it cannot answer the new request for manufacturers' anchor catalogues. It should report itself as XAML and fit in alongside the other storages.

Today the parameterless XamlStorage constructor sets storageType to StorageType.Xml. The StorageManager builds the main catalogue under StorageType.Xaml, so a default-built instance claims a type that does not match how it is used. The enum members are being renamed to Xaml, XamlUserTables, EntityFramework and Manufacturers, so I am pointing the default at Xaml. I am leaving the constructor that takes a StorageType alone, because the user-tables path passes XamlUserTables explicitly. Any other callers of the old member names probably need a look too.

IStorage is gaining a member that returns the anchor catalogues, the GeneralAnchorCatalog objects built from vendor files. XAML holds none. I am following the convention of the other storages without anchor data: throw NotImplementedException, which the storage aggregate skips. Returning an empty list would also work, but it would break that shared convention.

A test should check that new XamlStorage() reports StorageType.Xaml. It should also check that the aggregate still collects catalogues when the XAML storage throws.